Clearing all CAN stream frames leaves things in a stale state. The frames keep their parameters, the stream list still holds the frames, and the CAN bus usage figure is not refreshed. Clearing everything should behave like deleting each frame individually, so the UI and the applied configuration stay consistent.

Right now ClearFrames walks StreamFrames and resets StreamIndex, MultiplexID and the other stream fields to 0. That is the marker AddFrame uses to find free frames. It also sets ApplyRequired. It does not clear each frame's parameters, so a freed frame that AddFrame later reuses could come back with the old parameters still attached. It also never empties StreamFrames, so StreamHasFrames and the list binding can keep reporting frames after the clear. CAN usage is never recalculated either. DeleteFrame already clears parameters, so I'll call f.ClearParameters() for each frame to match it, rather than inventing a separate reset path.

After the loop I empty StreamFrames, outside the foreach so the collection isn't modified while it is being enumerated. Then I call CalculateCANUsed before the existing property-change notifications. A test should confirm that after clearing, StreamFrames is empty, the former frames have no parameters and zeroed stream fields, and the CAN usage value reflects an empty stream.